The background-image setup in the shared page template reads the stored path into a variable called `qimagePath`, and the stray "q" makes the code harder to read. Give it a plain, descriptive name so the template reads clearly, without changing how the background image is loaded or shown.

The template reads `Constants.BackgroundImage` from Xamarin.Essentials Preferences, defaulting to an empty string, into `qimagePath`. When that value is non-empty, it builds an AbsoluteLayout holding a CustomCachedImage whose Source is that path. The image is added first so the gradient and content draw over it. The "q" prefix carries no meaning I can tell, so I'm renaming the variable to `imagePath`. That matches how its neighbours read and how the helper code already names image things. This belongs to a wider naming cleanup: `store` becomes `imageFileName`, `eval2` becomes `complexEvaluator`, `ii` becomes `index`, and `mc` becomes `matches`.

The variable is local, so the rename touches only its declaration, the IsNullOrEmpty check, and the Source assignment. The preference key, the empty-string default, and the layout options all stay as they are. Behaviour doesn't change, so no new test is needed. A quick check that the background still appears when a path is stored, and is left out when it isn't, should be enough.